The drag handler for the Cauth button in WindowsCauthControls keeps its clamped position in a local named v33, which says nothing about what it holds. Other UI controllers are getting the same treatment for names like star3List and IsChoosePet. Anyone reading DraggeButt has to work out from context that the vector is the button's target position. The local should carry a descriptive name so the method reads clearly. The drag and clamping behaviour must stay exactly as it is today.

DraggeButt turns Input.mousePosition into a centred coordinate. It subtracts half the screen size and divides by Screen.height / 640F, keeping the mouse z as it is. It then clamps x and y so the button stays 30 units inside each screen edge, logs the vector and assigns it to CauthButton's transform.localPosition. The logic is fine. The only trouble is the name v33, which gives no hint that the value is the button's new local position. Sibling controllers are dropping similar opaque names (IsChoosePet becomes ChosenPet, star3List and star4List become allPets and nowPets), so this method should follow.

I'm going with buttonPos because the vector is assigned directly to the button's localPosition, and the name should say that. The method stays as it is, with no helper for the clamp or change to the odd method name, because this work is purely about naming. Any structural change would widen the review and could slip in a behaviour change. The condition mix (>= on the upper x bound, <= on both lower bounds, > on the upper y bound) and the integer division in Screen.width / 2 stay exactly as written. Preserving them is part of the rename, even though they look inconsistent.

The variable is local, so nothing outside the method refers to it and no other file needs touching. Every use inside DraggeButt must be renamed, including the Debug.Log call and the final assignment, or the code won't compile. No test is really needed beyond a compile and a quick drag check. Dragging the button to each edge should leave it clamped 30 units in, just as before.